Dialog buttons are chosen by bare numbers: 1 for positive, 0 for neutral, -1 for negative. Code that wires a dialog, such as the name-entry error dialogs, is hard to read, and a wrong number goes unnoticed. Callers and the dialog itself should name the button they mean.

Right now the name-entry screen opens the generic dialog for two errors, a name that is too short and a name that fails the profanity check. Both times it calls SetOnClickListener with 0 to attach OnPressNeutralButton, which lets the player try again. DialogView switches on 1, 0 and -1 in three places: the click handler, SetButtonText and SetOnClickListener. Nothing ties a number to a meaning except habit, so a caller who passes 1 here would hook the positive button instead and get no error.

I'll switch on named ButtonType members inside DialogView and have this caller pass DialogView.ButtonType.NEUTRAL. SetButtonText and SetOnClickListener still take an int, and the case labels must be constant, so the members are probably int constants. That means any old caller passing 0, 1 or -1 keeps working. Other files that call these methods still need a look for leftover literals. A test should check that NEUTRAL still maps to the neutral listener, so pressing neutral in both error paths runs OnPressNeutralButton.